The appendix builder reads its three localized titles through a one-letter alias, `w`, for the report resources class. In a file built around WordprocessingML, `w` looks like the usual Word XML prefix, and `op` already aliases the Wordprocessing namespace, so readers can mistake where these strings come from. The resource lookups should read plainly, and the generated appendices should not change.

Right now the file aliases `FendeVel.Reports.Properties.Resources` as `w` and uses it only for the three `AppendixTitleParagraph` titles: `AircraftSystemsAndPerfomanceControl`, `FlightLimitationViolation` and `FlightOperationsRulesControl`. Nothing is broken. The problem is that `w` is the conventional prefix for the Wordprocessing XML namespace, and the same file aliases that namespace as `op`. A reader can easily think `w.FlightLimitationViolation` points into the OpenXml API. I could give the alias a longer name, but a second name for a type the project already calls `Resources` adds nothing. I'd rather drop the alias and write `Resources.` directly.

This works only if `Resources` resolves to the same Properties class from inside `namespace FendeVel.Reports`. So I still need to check that the file imports `FendeVel.Reports.Properties`, or otherwise reaches it, and that no other type named `Resources` is in scope to make the name ambiguous or bind to the wrong class. The compiler will report a missing or ambiguous name, but it won't catch a different accessible `Resources` type that happens to have these same property names. The section ordering and the page-break conditions based on the later groups' counts stay as they are. A test only needs to confirm that each appendix title paragraph still carries the same localized text as before.